The "time to next update" text gets the hour count wrong when more than a day remains. For 50 hours it shows "2 days" followed by "50 hours" instead of "2 days 2 hours". It should show only the hours left over after the whole days. Separately, the under-two-minutes case uses the wrong language key.

The method takes the remaining TimeSpan and computes days, hours and minutes with Math.Floor on TotalDays, TotalHours and TotalMinutes. That makes hours the total number of hours, not the remainder. In the branch where seconds exceed 24 * 60 * 60, the hour part is therefore always 24 or more and repeats time already counted in the days. The simplest fix is to subtract days * 24 from hours at the top of that branch. The hour and minute branches still want the total hours and minutes, so I keep the shared calculation and only adjust it inside the day branch. I also update the comment above it. Exactly 24 h still falls into the hour branch because the comparison is strict.

The separate fix is the key for the case just over 60 s and under 2 * 60 s. It currently looks up "Minute_Vor_1" and should use "Minute". A test should pin down that 50.5 hours ahead gives "2 Tagen 2 Stunde_2" in the loaded language, so the leftover hours are 2 and not 50.